The BT_Kennzeichen flag enum has been consolidated, and several old member names no longer exist. This helper code in the BasisOF extensions still refers to IstAktualisiert and NurAnzeigen, so the business layer no longer builds against the updated enum. Please bring these helpers in line with the consolidated names, Aktualisiert and NurAnzeige, without changing what they do. Callers must still be able to ask whether a field is updated or display-only. The combined "display only, don't call setter" helper and the search for an updated field by key must keep working as before.

The helpers in this file check single bits of BT_ErfassungsfeldInfo.Kennzeichen. One returns whether the IstAktualisiert bit is set, another whether NurAnzeigen is set, both returning false when Kennzeichen has no value. AddNurAnzeigeUndKeinSetter adds NurAnzeigen together with SetterNichtAufrufen. The recursive search near line 1171 finds an entry by Schluessel that also carries IstAktualisiert, using BesitztKennzeichen or HatKennzeichen depending on _suchenMitBesitzt. The enum has been trimmed and renamed, so these members no longer resolve. Other callers are already moving to NurAnzeige in place of old names such as ReadOnly and Nicht_editierbar, which suggests NurAnzeige is now the one read-only flag.

The fix is a straight rename: IstAktualisiert becomes Aktualisiert, and NurAnzeigen becomes NurAnzeige. The masking logic stays as it is, with HasValue guarding the check and a bitwise AND compared with the flag. I will not add compatibility aliases in the enum. That would keep the old vocabulary alive and defeat the consolidation. Because it is a [Flags]-style enum, I need to make sure Aktualisiert and NurAnzeige are single bits. If either one is a composite value, the equality test would only pass when every one of its bits is set. That needs a look in the enum definition. The comment above the search still says "IstAktualisiert". I'll leave it or tidy it, since it is only prose.

Other places that used the old names need the same rename, and the rest of the solution should be grepped for leftovers. A test should cover four things. First, the "is updated" check is true only with Aktualisiert set, false otherwise, and false when Kennzeichen is null. Second, the display-only check behaves the same way with NurAnzeige. Third, AddNurAnzeigeUndKeinSetter sets both NurAnzeige and SetterNichtAufrufen. Fourth, the search still returns the entry with the matching key and Aktualisiert before it descends into child lists.